Closing the union totems window when the league has no skills throws a null reference error. The close should go through cleanly, still firing the skill prompt event and removing the listener, so an empty skill list doesn't break the UI.

On open, NowSelectSkillData is set to the first entry of LeagueSkillDataList only when the list has at least one element, so with an empty list it stays null. The existing comment already admits that OnClose then dereferences it. OnClose calls base.OnClose(), then sets NowSelectSkillData.IsSelect = false to clear the selection flag on the shared skill data, then triggers JL_UnionSkillPrompt and removes the UpdateSkillInfo listener. With a null selection, the IsSelect write throws, and the two calls after it never run.

I'll guard that one assignment with a null check rather than return early, because the event trigger and the listener removal must still happen. Leaving the listener registered would probably leak the handler or fire it on a closed window. Setting a placeholder selection on open would put fake state into shared data, so I won't do that. I'll also trim the comment so it no longer describes the crash.

A test should open the window with an empty skill list and close it without an exception. It should then check that JL_UnionSkillPrompt fired and that the JL_UpdateSkillInfo listener is gone. The non-empty case should still leave IsSelect false after closing.